At quality level 4 the fog runs from 192 m to 250 m and the camera sees out to 250 m, but trees are only drawn to 120 m. Between 120 m and 250 m the terrain shows bare, and trees pop in as the player walks. Fog and view distance should match how far trees are drawn, so the edge of the forest is hidden.

Today, at level 4, the settings test expects a fog start of 192, a fog end of 250 and a far clip plane of 250 on the CinemachineVirtualCamera. Only the fog start, the aniso level and the frame rate are checked after sliding sliderQuality to 0, where the fog start should be 64. The problem is that fog and view distance are set apart from the tree draw distance, which at level 4 is 120 m. So the fog ends well beyond where the trees stop. One could instead raise the tree distance to 250 m, but that costs the most rendering at exactly the level meant to be heavy. Tying the fog to the trees is cheaper, and it is the visible seam that matters.

At level 4 I want the fog to end at 120 m, start 32 m before that at 88 m, and the far clip plane to sit at 120 as well, because nothing beyond the fog is worth rendering. The code that applies the quality settings needs to set these values. The level 0 values probably also need checking against that level's tree distance. The test should pin both fog bounds and the far clip at level 4. After switching to level 0, it should pin the fog start of 64 and now also the fog end of 150, next to the aniso level and frame rate, so a change of level really moves the fog end too.